When converting data, every table is currently read in full from the source. Users need to limit which source rows each table reads, using filter settings from their user configuration. Tables whose source table name is not set should also get it resolved from those settings before reading.

The conversion loop skips some tables, assigns each remaining one to tableInfo, and then goes on to read its structure. Later, the query builder calls GetSelectSQLString to produce the select columns, key column and where text, and formats "SELECT … FROM SourceName whereInfo". Nothing in that path consults per-table filter settings, and a table with an empty SourceName would produce a broken FROM clause. I fill in SourceName from transHelper.UserSettingInfo through SetSourceName, but only when it is null or empty, so an explicit name is kept.

For filtering, I don't want to fold more logic into GetSelectSQLString. Instead, a separate DataSourceFilter.AppendWhereClause appends to the existing whereInfo StringBuilder after it is built. The helper has to handle both cases: whereInfo already holding a WHERE or being empty, so it uses AND or WHERE accordingly. Tests should check no filter (SQL unchanged), a filter with and without an existing where, and an empty SourceName being resolved.